A project can be loaded from an archive, but its pieces cannot be written back. Remote scripts, validation files, support files, the string table, global scripts and static lists each read their own nodes and have no matching writer. We want the project saved in the same shape Load reads, so a save followed by a load gives back the same project. Program and validation-file script properties should also show readable names, such as "Before Upload Script".

The remote script class can only read: its Load walks child elements until GetNextElement returns "". For each non-empty element it reloads the language and the script and reparses the cached name, so the last element wins. Nothing writes the sRemoteScriptNode object that Load expects. I am adding a Save that opens that node, writes RemoteScript with SaveProperty under the key "RemoteScripts." plus CachedScriptName, and closes it. Building the name from CachedScriptName should let the reparse in Load rebuild the same cached name, but I still need to confirm that against the parsing code. The other archive classes get matching Save methods in the same pass: validation files, the support file list and each support file, the string table, global scripts and static lists.

Script properties are currently told apart only by their property names. I am adding GetTypeFromName to map the five known names, PreUploadScript through FileNameOverrideScript, to RemoteScriptTypes, with any other name falling back to RemoteScript. GetTitleFromName then spaces out the enum name through GlobalHelpers.AddSpacesToSentence, but returns the raw name for plain remote scripts. Otherwise every custom script would show the generic title "Remote Script". Tests should save and reload a remote script and check that its name and script text survive. They should also check each of the five mapped names and confirm that an unknown name is returned unchanged.